When the printer reports end of paper together with another status bit, such as st1 = 0x88, reading printer information fails with a generic command error, not the end-of-paper error. End of paper must win, so callers can tell the operator to change the paper and not treat it as a failed command.

Right now the paper check sets a pending FimPapelException when bit 0x80 of st1 is set. Then the error chain on bits 0x20, 0x10 and the rest runs unconditionally and replaces that pending exception with the first FiscalException that matches. With st1 = 0x88, bit 0x08 matches and the caller gets ECF_ERRO_COMANDO. The comments even record this overwrite as intended. I want end of paper to take priority, so the chain should only run when nothing is pending yet.

I could reorder the checks, or add `exception == null` to every branch. The simplest fix is to guard the start of the chain: if an exception is already set, skip the whole chain and keep its first-match order. I also fix both comments, the one in the chain and the one on the FimDePapel property, so they no longer say a later bit overrides end of paper. The test should check that st1 80 and st1 88 both throw FimPapelException, and that st1 08 alone still yields ECF_ERRO_COMANDO.